Cancelling an eye-dropper pick in the colour editor, for example by switching to another tool, leaves the entity's colour fully opaque when it had been translucent. Cancelling should give back exactly the colour held before the pick started, alpha included, so translucent appearances are not silently lost.

When the picker toggle turns on, the editor stores m_mainColor.color as m_colorBeforePick. That is the swatch colour, and its alpha is always 1; the comment next to it says so. OnCancelPick then writes that value back to the swatch and raises ColorChanged with it. Anything listening, such as the entity's appearance, therefore receives an opaque colour, and a translucent colour turns solid. The fix is to store the editor's real Color property instead of the swatch's. On cancel, the stored value goes back through SetColorWithoutNotify rather than being poked into m_mainColor directly, so the editor's own state and the swatch are restored together. The existing ColorChanged call still reports the change, and there is no double notification.

For the test, I set a colour with alpha 0.5 on the ColorEditor and start a pick with the pickerToggle press. Then I cancel it by switching to the selection tool. The bracket's MeshAppearanceBehaviour should still hold alpha 0.5 in Colors[0].